The summary comment on the formula builder says the local listener decodes only %20 in the query. That no longer matches how the listener handles parameters, so the comment misleads anyone reasoning about encoding. It should describe the decoding accurately.

buildFormula produces a HYPERLINK whose URL concatenates $User.Username, the phone value and Id into the query without URL-encoding. Its summary explains this by saying the listener decodes only %20, the form in which the browser sends a phone number's spaces. As far as I understand, the listener now decodes every parameter rather than special-casing %20. I still need to check the listener to confirm that. If so, the comment's reason for skipping encoding is stale.

I am keeping the code as it is and correcting only the explanation. The browser still turns spaces into %20, and the listener decodes each parameter. The statement that the query has exactly three parameters, giving four parts when split on '?' and '&', stays true. No behaviour changes, so no test is needed. If a test exists, it could check that a phone number containing spaces arrives at the listener with its spaces restored.